Cloning a knitting element, or turning it into a Base64 string, quietly makes it look unmodified. Unsaved edits can then be skipped when the user is asked to save. Separately, the temporary XML written to the working directory ends up in a "temp" subfolder, so the archive built next to it never contains it. Both side effects should go away.

The clone routine calls Save(schema, …) and the Base64 export calls SaveToByteArray(schema), both purely to serialise the element. Save probably resets isModified as part of a normal save. I need to confirm that in Save itself. If so, a standalone element (presenter is null) loses its dirty flag just because someone copied or encoded it. I'll capture isModified before the call, only when presenter is null, and call SetModified() afterwards if it was set. With a presenter attached, modification state is probably handled through the presenter, so I leave that path alone. I prefer this to changing Save's behaviour, because real saves still need to clear the flag. I keep SetModified() rather than assigning the field so that any notification it raises still fires. Whether raising that again is harmless is worth a check. Tests should cover cloning and Base64 export of a modified, presenter-less element, each leaving it still modified, while an unmodified element stays unmodified.

In the temporary-file writer, the path is workingDirectory plus TemporaryFileName. The code comment says TemporaryFileName starts with "temp\", so the file lands in a subfolder. The zip step only picks up top-level .xml files, so it misses this one. Passing TemporaryFileName through Path.GetFileName puts the file directly in the working directory. A test should assert the resulting archive contains that file. LoadTemporaryFile's expectations about the path probably need a look too.